When you visit a friend and press the hero button, the game opens the friend screen instead of the hero screen. So the visited friend's heroes never show in a proper hero list. The hero button on a friend visit should open the hero screen with that friend's heroes, and closing it should go back to the visit and then to the lobby. The test should prove this.

Right now the scene index for FriendPanel in fcE_SceneType maps to fcE_UI_TYPE.Friend. So clicking UIM_Visit/MainBtnHero loads the friend screen. The server still logs that it sent B's heroes, but they land on the wrong UI. The existing test only waits for that server line. It then closes UIM_Friend/ListPanelCloseButton and goes back, so it passes while the user sees nothing useful. The hero screen already has a friend mode, where fcUIM_Visit.p_bFriendMode makes it list fcFriendManager.m_HaveHeroList. Pointing FriendPanel at fcE_UI_TYPE.Hero reuses that path. Building a separate friend-hero screen would be the other choice, and this is simpler.

The test has to prove that the heroes are B's and not A's own. A's heroes are level 1. So B sets "@herolevel 7" before the visit. The test then asserts that a Name " Lv.7 …" entry sits under DragHeroListNew in the screen dump. The close step changes to VistHeroPanel/CloseButton, since that is the hero screen's visit panel. After that, BackMain should still reach UIM_Main. The pattern needs to tolerate indented intermediate lines before the name entry.